The damage-reduction stretch of CharaBehavior's incoming-damage handling is hard to read and maintain. It runs from the reflection steps through FlagDefense and ManaCostDefense to the final defence formula. Its locals are numbered names like num15–num26, flag12–flag15 and listSkillParameterListBuf2/3, so nobody can tell which value holds the reflection-guard result, the combined defence multiplier, or the FlagDefense difference that later goes to CalcAttackedPre and EffectDamage. I want these variables renamed to say what they hold. Damage results, ability matching and everything passed downstream must stay exactly the same.

In this section, damage first goes through three reflection-related stages. The code already has a named `afterReflection`. num15 is filled by execReflectionGuardPre through a ref, and num16 by ExecReflectionDamage when IsReflectionDamage holds. num17 then scales damage by each ratio in turn, and the existing comment explains that the ratios stack. After that comes FlagDefense matching. It builds a multiplier in num20, ORs matched attack bits into num18, sets flag12 or flag13 when the home target or the job bit was the reason for the match, and records num19 as the FlagDefense-only difference. For skill damage, ManaCostDefense then multiplies num20 further, using the param1–param5 value chosen by the attacker's lastSkillUsedMana. The numbers are correct. The problem is that none of them can be read without tracing every assignment.

The fix is purely a rename. I'll give each local a name that matches its role, taking the roles from how the values are used. num15 becomes afterReflectionGuard and num16 afterReflectionDamage. num17 becomes reducedDamage and num20 defenceRate. num18 becomes defendedFlags, because it is the OR of matched attack flags. num19 becomes flagDefenceDiff, flag12 and flag13 become homeMatched and jobMatched, and the two buffer aliases become flagDefenses and manaCostDefenses. Inside the loops, the per-entry values become entry, abilityFlag, matchedFlags, targetHome and jobBits. In the mana-cost loop, num26 becomes manaCostRate, and flag14/flag15 become homeMatches/jobMatches.

I considered going further. I could pull the FlagDefense and ManaCostDefense loops into helper methods, or flatten the nested lastSkillUsedMana if/else into an indexed lookup. Both would read better. But the nesting and evaluation order are easy to change by accident, and a pure rename can be checked by eye. I'll keep the control flow exactly as it is.

There are a few edge cases to watch. The names `entry`, `targetHome` and `jobBits` are declared in both the k loop and the l loop. That is legal only because the two loops are separate sibling scopes, so I have to make sure neither name collides with a local in an enclosing scope anywhere in the method. The same goes for every new name: a clash with an existing local or parameter in this long method would be a compile error. manaCostRate is written but never read after its loop. I'll keep it so the behaviour stays identical; whether it is dead can be looked at separately. The existing comment that mentions num20 has to be updated to say defenceRate.

Beyond the reduction block, defendedFlags and flagDefenceDiff travel by ref into _charaStatus.CalcAttackedPre and are then passed to both EffectDamage calls further down, so those call sites must use the new names too. Because the arguments are positional, the signatures elsewhere don't change. Other numbered locals such as num27–num29, num30, num43 and flag16 lie outside this pass, and I'll leave them alone for now.

As for tests, behaviour must match exactly. A test should pin the stacked reflection example from the comment: damage 100 with ratios of 70, 50 and 100 ends at 35. It should cover FlagDefense with a 0.8 multiplier, giving a difference of -20 to CalcAttackedPre and EffectDamage. It should check a ManaCostDefense pick for each mana cost from 0 to 4, and that the final damage after the defence formula is clamped to at least 1.